Several small calculation helpers in EC7.Calculation, such as Qswt and Qsoil, declare a temporary result variable, assign it, and immediately return it. This adds noise to the code. The helpers should return their expressions directly, with results and sentinel behaviour exactly as today.

Qswt declares a local Result up front and later sets it to Calc.CalcDesignParamModel.h(model, false) * Density before returning it. The early null-model return of -666.666 never uses that variable. Qsoil initialises Result to 0, overwrites it with Calculate_qLevel(model, soilLVL, true), and returns it. Neither local adds meaning or a debugging hook. The same pattern shows up in the Vector2d division operator, the HalfW1-based return, and InfluenceFactorStrip, so I'm tidying them all in the same pass.

I'm returning the expressions directly rather than renaming the locals. The names carry no information beyond the method name. The arithmetic, the argument order and the sentinel paths stay untouched, so this is purely cosmetic. Evaluation order is unchanged too, since each expression is still computed once. A test only needs to check that Qswt still gives -666.666 for a null model, and that Qsoil and Qswt return the same values as before for a representative model.